Two bugs break the usual expectations on lengths and paper sizes. A HashSet of equal lengths in different units, such as 11 inches, 792 points and 279.4 mm, keeps them apart instead of as one entry. A paper name with no space after the "x", like "A4 (210x297mm)", parses its length wrong. Both should behave as users expect.

Unit.Equals compares lengths in millimetres exactly, but GetHashCode XORs the hash of the raw ToDecimal value with the hash of Symbol. So Inch(11) and Point(792) are Equal yet hash differently, which breaks hashed collections. I want the hash to follow the same rule as Equals, so I derive it from new Millimeter(this).ToDecimal() alone. Symbol then drops out of hashing, and the comments on the Millimeter and Point Symbol getters that warn it feeds GetHashCode become false and have to go.

The PaperSize parser sets startOfNumPart to paperNameEndIndex + 2, so it skips the "x" plus one more character. It assumes a space follows, and "210x297mm" loses its first digit. Skipping only the "x" works for both forms, since decimal.Parse probably lets a leading space through. The tests should pin down that equal lengths in three units collapse to one set entry, and that "A4 (210x297mm)" gives a length of 297, while the spaced Letter form still parses.